The drivers code that builds frustum outline geometry still refers to vector types and namespaces under DRARINIX.OpenTK. The rest of the display stack (the core-profile display utility and the MelveTor viewer pieces) is moving to the OpenTK library's own namespace. Once that happens, this file no longer compiles, or its vertex colours end up typed differently from what the shared vertex structures expect. This file should use the same OpenTK types as the code around it, so the solution builds as one piece. Rendering behaviour must not change: frustum lines stay opaque black strips with their reset markers.

In this file, the code that fills Frustrum.vertices builds each vertex by hand. It sets Position from a point or from the geoms buffer, gives it an empty Normal through an unqualified Vector3, and sets Color to a fully qualified DRARINIX.OpenTK.Vector4 of black with alpha 1. It marks the vertex as BUFFER_LINE_ATTRIBUTE and sets bIsStripResetObj to false for real points. A zero-position vertex with bIsStripResetObj set to true ends each strip. The unqualified Vector3 comes from the using DRARINIX.OpenTK directive at the top of the file. So this file depends on that namespace in two ways: through the directive and through the explicit qualification.

The need comes from outside this file. The shared pieces are switching to the OpenTK namespace. That covers CoreProfileUtility's vertex data, the shader classes that take Matrix4 and Vector4, and the MelveTor sphere, arrow and CSys code. Once the vertex type's Color and Position fields are OpenTK.Vector4 and OpenTK.Vector3, any assignment here from DRARINIX.OpenTK types either fails to compile or needs a conversion that does not exist. Since other code is moving the same way, the fix here is to change the directive to using OpenTK and change every Color construction to OpenTK.Vector4.

One option is an alias such as using Vector4 = OpenTK.Vector4, which one of the display utility files uses. Another is writing global::OpenTK.Vector4 everywhere. I'll keep the partially qualified OpenTK.Vector4 form. It matches how the sibling files are written, and it keeps each change a mechanical rename, which makes review easy across many files. An alias would also work, but it hides the namespace at each call site. That is less useful in a file that also pulls in DRARINIX.OpenGL and DRARINIX.MathUtil.

The main edge case is name lookup. This code lives inside namespace DRARINIX.Drivers, and C# looks for OpenTK in DRARINIX.Drivers and then in DRARINIX before it reaches the global namespace. If a DRARINIX.OpenTK namespace is still reachable from any referenced assembly, OpenTK.Vector4 here silently binds to the old type instead of the library's. Some existing sibling code already relies on that lookup, for example the OpenTK.Vector4 declaration in the highlight colour code and the OpenTK.Graphics.OpenGL4.GL.DepthFunc call in MelveTor. So the old namespace has to be gone from the build entirely, not merely unused. If it has to stay for a while, I'd switch to global::OpenTK. I also need to check that the unqualified Vector3 used for Normal isn't ambiguous with anything exported by DRARINIX.MathUtil or DRARINIX.DisplayUtility after the directive changes.

What else has to change: every remaining DRARINIX.OpenTK reference in the drivers project, and the project's assembly reference, which should point at the OpenTK package instead of the old assembly. Consumers of Frustrum.vertices probably also need a check to confirm that they agree on the vertex type. The float casts and the strip and reset layout need no change; only type names move.

For testing, the key check is that the whole solution compiles with no reference to DRARINIX.OpenTK left. Beyond that, a test that builds frustum geometry from a small known set of points should confirm a few things. Positions must be copied as floats, every colour must be (0, 0, 0, 1), and every normal must be zero. For a two-point line, the output must be two non-reset vertices followed by one reset vertex at the origin. The buffer element type must stay BUFFER_LINE_ATTRIBUTE throughout.